Several business-logic classes refer to the database helper by a partial namespace, EnvironmentStatisticsUtility.DB.DBAccess, which only works if the compiler resolves it through the enclosing namespaces. Every reference to DBAccess should unambiguously name the utility class under com.mitezo.xt, so the code builds reliably and reads consistently. Query behaviour must stay exactly the same.

Right now this file's two query methods declare and construct DBAccess as EnvironmentStatisticsUtility.DB.DBAccess. Elsewhere the variable's type is already written out in full, but the constructor call still uses the short form. The short form probably only resolves because lookup walks outward from com.mitezo.xt.EnvironmentBusinessLogics.Set.DataCollection.NonRoad to com.mitezo.xt. Any closer namespace or type named EnvironmentStatisticsUtility would silently change what it binds to. I will spell out com.mitezo.xt.EnvironmentStatisticsUtility.DB.DBAccess on both sides. A using alias or a global:: prefix would also work, but the full name matches the declarations already used across the project.

The same edit is needed in the SystemSet, StatReport, DataManage, DataAnalysis and Check classes, and probably in files I have not gone through yet. Nothing about the SQL, SelectParam or the returned DataTable changes. The check is that the solution compiles and these methods return the same rows as before.